The doc comments on CameraReadiness still refer to internal milestone labels ("before Step 2", "Step 2c"). Those labels mean nothing to a reader who did not follow the rollout, and they make the status-page contract look provisional. The comments should describe the current contract without that history.

The class summary says DCC and the UVC webcam fallback share one contract so that "a status page built before Step 2" needs no redesign. The summary on Evaluate says UVC adds not_reported/webcam "(Step 2c)". Both phrases tie the documentation to planning stages that are probably finished. Someone reading the code now only needs to know what holds today: one vocabulary for both backends, DCC values equal to the historical ready_state strings, and UVC adding not_reported and webcam. I'm rewording to "the status page needs no redesign" and dropping the parenthetical. I'm not rewriting the summaries more broadly, because the rest is still accurate, including the note that readiness is computed from the telemetry snapshot only.

This is comment-only, so Evaluate's behaviour stays the same, including returning "not_reported" for a null snapshot. No tests need to change. It's probably worth a quick search for other "Step 2" references elsewhere, but that's separate from this change.